The traffic vehicle component class is misspelled as InfRcaer_TrafficVeh. It should be spelled InfRacer_TrafficVeh, matching the InfRacer prefix used elsewhere, such as InfRacer_GameManager. This keeps the name consistent and easy to find when scripts and tests look up the component.

In InfRacer_GameManager, the traffic spawning code creates some vehicles rotated 180 degrees and then fetches their component by the misspelled type InfRcaer_TrafficVeh to call SetDirection(1). This happens in two branches: the i < 2 lanes, and the else branch further down. The typo comes from the class declaration itself, so every reference just copies it. Renaming only the class would break these GetComponent calls at compile time. I am doing a plain rename rather than adding an alias or a forwarding subclass, because a second type would leave two names for one component and make GetComponent lookups ambiguous.

Beyond the game manager, the class declaration becomes InfRacer_TrafficVeh. The test scene helper that builds traffic objects with typeof and sets speed needs updating, and so does the test that reads speed to check per-step movement. Prefabs and scenes may reference the script by file or GUID, so the script file probably needs renaming too, keeping its meta. That still needs a look. The existing movement test should pass unchanged once it compiles against the new name.